The footstep surface type enum has a member called "Default". It is used as a "no specific surface" marker, and its name makes it look like a real surface type. We want it renamed to None so that content setup and code say what it means, with the same fallback behaviour.

Today `FootstepSoundGroup` treats one enum member specially in two places. The lazy `_defaultSound` lookup picks the first entry in `sounds` whose `footstepType` is `FootstepSoundType.Default`. The per-type lookup returns nothing when asked for that same value. The enum member itself is being renamed to `None` in another file, so both comparisons here have to follow or the file won't compile. I am renaming rather than adding `None` as an alias of `Default`: two names for one value would keep the confusion alive.

The behaviour stays the same. The entry tagged with the marker type supplies the fallback sound. Asking for the marker returns null. A matching entry with no clips falls back to `DefaultSound`. One thing still needs a check: the renamed member must keep its underlying integer value, or existing serialized assets will change what they mean. Tests should pin all three cases, with `None` as the marker.